The emulator download tests start a local HTTP server that always listens on 127.0.0.1:8000, because the shipped wizard definition's download URLs point there. When that port is already in use on the machine, the listener can't start and the tests fail for reasons unrelated to the code under test. Test runs that overlap, or that share a machine with another local service, can collide the same way. The tests should serve their downloads on whatever loopback port is free, so they pass reliably on any developer or build machine without a fixed port having to be kept open.

Right now EmulatorTests sets up an HttpListener with the fixed prefix http://127.0.0.1:8000/. The test profiles also build their DownloadURL values with that same literal host and port, and the copied SetupWizard.xml definition points its theme URL there too. A hard-coded port creates the flakiness. Anything else bound to 8000 makes server.Start() throw, and the failure has nothing to do with the wizard.

My plan is to choose the port once, in the shared Wizard helper, and expose it as Host, which is "127.0.0.1:" followed by the port. To get a port, I bind a TcpListener to loopback on port 0, read back the port it was assigned, and stop it. A small race exists between releasing that probe and the HttpListener claiming the port. It is far less likely than a clash on 8000, and a static field picks the port only once per test process, so the classes all agree on it. I also considered keeping 8000 and retrying on failure. That still needs every URL rewritten to match, so a single shared Host value is simpler.

Other places have to change too. The server prefix and every DownloadURL string in EmulatorTests now use Host. The theme URL lives in the definition file rather than the tests, so Start rewrites the copied SetupWizard.xml and replaces "127.0.0.1:8000" with Host. The definition in the data folder stays untouched and only the per-test copy changes. Any other test file that builds URLs or servers on 8000 probably needs the same treatment, and I still need to check for those.

The existing tests are the check. The emulator download that unpacks into the chosen folder and imports into an empty slot, the failed-download case using missing.zip, and the theme download should all pass with port 8000 deliberately held by another process. They should also show that the rewritten definition URL reaches the test server.